The account-linking code in this panel reaches the session's account state through two different routes: the application-wide context singleton and a separate `Core.AccountData` reference for excluded accounts. Other parts of the app (order entry, builder panels, transfer screens, tests) are moving to one shared per-user session accessor. This panel should read the account selection, current user and excluded accounts from that same session. That way linking, primary-account choice and exclusions all come from one consistent source and behaviour stays unchanged.

`PropagateAccountLinks` and the account-change handler currently call `Core2.AppContext.Instance.AccountData` to get the account selection and the current user. The excluded-accounts check instead goes through `Core.AccountData.GetExcludedAccounts()`. Two entry points to what should be one body of session state is fragile. If they ever diverge, the primary account could be set on one object while exclusions are read from another. The surrounding code in other panels and screens is being switched to `global::Charting.UserSession.Current`, so this file should follow.

The change is a straight substitution of the accessor. Every call keeps its method name and arguments: `GetAccountSelection`, `GetCurrentUser`, `GetExcludedAccounts`, `SetLinkedAccounts`, `SetPrimaryAccount`. The logic around them stays as it is. That covers the all-lookup mapping to the current user's account, clearing `primaryAccount` in multi-account mode when more than one account is given, and the `IsAccountLinking` guard. I use the `global::` qualifier because inside `App.Panels` a bare `Charting` could probably resolve to a nested namespace. Existing null handling is preserved. The `tmmData != null` checks and `GetCurrentUser()?.Account` remain, and the direct `GetAccountSelection().SetPrimaryAccount(...)` call still has no null check.

I still need to confirm that the new session exposes `GetExcludedAccounts` with the same dictionary-like `ContainsValue` shape the loop relies on. Other callers of the old accessors need to be migrated alongside this file. A test should confirm three things: linking accounts stores them on the session's selection, the all-accounts lookup resolves to the session user's account, and excluded accounts are still dropped from the propagated list.